The match list filler uses local names that hide what the values are. The row built from the prefab is called `component`, and the subscription toggle keeps a placeholder called `teamMatchData` next to a loop variable called `teamMatchData2`. That makes it hard to see which match is dropped from the subscribed list. These names should say what they hold, in line with the same naming cleanup in the other game panels. Row building and subscription toggling must behave exactly as they do now.

When a row is built, the filler gets the `TeamMatchGridItem` off the pooled or new object and calls `Setup`. It passes the previous entry as a third argument for every row except index 0, where it passes an explicit `null`. The toggle method creates an empty `TeamMatchData` as a placeholder. It walks `TeamMatchDataList` and flips `onSubscription` on every entry whose `fennoliaId` matches. It remembers the entry only when that entry goes from subscribed to unsubscribed. In the subscribed-list branch it calls `Remove` with whatever it remembered, resets `itemCount` and refreshes the scroll rect. If nothing was unsubscribed, the placeholder is not in the list, so `Remove` finds nothing.

I'll rename `component` to `item`, the placeholder to `unsubscribedMatch`, and the loop variable to `match`. The names then carry what the comments already explain. For row 0 I'll drop the explicit `null` and call `Setup` with two arguments. That only compiles if `Setup` has an optional third parameter. I still need to check that its default is `null`, or the first row would start comparing against something. Everything else stays as it is: the index check, the toggle order, the placeholder object, and the refresh call. Apart from the row-0 call this is purely a rename, and I'm not restructuring the loop or replacing the placeholder with a nullable lookup. Either of those would change the rules the comments describe, and that belongs in a separate change.

The same sweep renames `jSONObject`, `list`, `field` and `num` locals in the detail panels, `Panel_MyGame` and `LeaguesSelectPanel`. That way the naming style matches across the game screens. A test should check three things. Row 0 still gets no previous match and later rows get the one before them. Toggling an id flips the flag on every entry with that id. In the subscribed list, only an entry that was just unsubscribed is removed, and `itemCount` follows the new list count.